Item names like "SakuraWagasa" and "SakuraWaraji" are spelled out as raw string literals wherever code looks up or checks Sakura items. A typo in one of them would fail quietly at runtime. Item references should go through one shared, compiler-checked name for each item. Separately, the wagasa icon comparison carries explicit casts that add nothing and should be tidied up.

In WagasaWear's icon refresh, the item id comes from SakuraItems.IdOf("SakuraWagasa"). WarajiGrip passes "SakuraWaraji" to Ready, IdOf and Is in the same way. If one of these strings is mistyped, the itemLookup.TryGetValue check fails and the refresh simply does nothing, or Is returns false and the held pair is emptied from its slot instead of taking the consume path. There is no error to point at the cause. The fix is to have SakuraItems expose a named member for each item, such as SakuraItems.Wagasa and SakuraItems.Waraji, and use those at every call site. Then the name is written in one place and the compiler checks every reference. I'm keeping the same methods and only changing what gets passed to them, so behaviour stays the same as long as the members hold the exact strings the items are registered under.

Other places that still use raw item strings probably need the same change, and I need to search for them. Also in WagasaWear, the (Texture) casts on _open and _closed can go, because a Texture2D already compares against ii.icon.texture without them. A test should confirm that IdOf resolves the wagasa and waraji through the new members and that the icon swap still happens.